The hub has no way to bring a video file the user picks into the recordings list. A chosen file should show up as a tile, be saved with the list, and appear only once even if picked again. Flashback 5 ".fbr" movies need to go through the existing Flashback 5 import instead of being added as plain files. Separately, the record status that marks a live, non-deleted recording is now called Ready instead of Saved, so this file's code must use the new name to keep building and to keep filtering out deleted items.

Today this data class fills the recordings list in several ways: it scans project folders, copies records over from the older records list, and imports Flashback 5 movies through AddFB5VideoToRecordings, which reports whether it added anything. Every one of these paths marks new records with FBRecordStatus.Saved. The tile builder keeps only records with that status and sorts edited items by last access and the rest by creation time. Nothing lets the UI hand over a single path the user picked and get it into the list, saved, and on screen.

The status value is probably renamed to Ready in the shared types, just as other files now follow renamed members such as the log-collect values and the movie-object types. So every use here has to move from Saved to Ready: the filter feeding the tiles, the project-folder scan, the copy from older records, the Flashback 5 import, and the loop over ex6RecordsList. If I miss one, the build breaks. The filter matters most, because it decides what "skip deleted" means, and new imports must carry the same value or they vanish from the tiles.

For the import I am adding one public entry point that takes a path. If the extension, lowercased, is ".fbr", it hands off to AddFB5VideoToRecordings, which already does the conversion and the metadata work. I do not copy that logic. Any other file becomes a new FBRecordInfo whose title is the file name without extension and whose status is Ready. It builds its cache with CreateCache and is added to app.recordsList, but only if no existing entry matches under BBUtils.PathsEqual. That is the same duplicate check the ex6 copy loop uses, so "same file" means the same thing across the class. I compute the "added" flag inside that condition so both branches end in one place.

Only when something was actually added do I call app.recordsList.Save(false) and UpdateRecordsList(fullUpdate: false). A duplicate pick then costs no disk write and no refresh. A partial update is enough because only one record changed. For ".fbr" files the duplicate check is left to AddFB5VideoToRecordings, and I still need to confirm it guards against re-import. I also need to confirm what the false argument to Save means for this call. Entry and exit are logged like the neighbouring methods, with the path and the outcome.

A test should pin down a few things. Importing the same non-".fbr" path twice leaves one record, and paths that differ only in ways PathsEqual treats as equal still count as duplicates. A new record has status Ready and so appears in the filtered, sorted tile list. A ".fbr" path, in any letter case, is routed to the Flashback 5 import. When nothing is added, the list is neither saved nor refreshed.